Across the KRA pages, the code keeps calling ToString() on values that are already strings, such as hidden-field values, Split results and Trim results. This adds noise and makes the code harder to read. Remove the redundant conversions so the intent is clear, and keep behaviour unchanged.

In the registration form's save path, the guard reads TxtCHIPVby_hidden.Value.ToString() and compares it to an empty string. It then takes element [2] of Value.Split('~') and calls ToString() on that too. Value on an HTML hidden input is already a string, and Split returns a string array, so both calls return the same reference and do no work. Removing them leaves the comparison and the extracted IPV "done by" token exactly as they are. The same cleanup applies to the Trim().ToString() and Split(...)[n].ToString() chains in the KRA document-move and verification pages.

This is only a cleanup. The existing edge cases stay as they are: if Value contains fewer than three '~'-separated parts, indexing [2] still throws, and a null Value would throw either way, at the ToString() call in the guard now and at the call to Split once it is gone. A test should confirm that strIPVDoneBy is unchanged for a well-formed "a~b~c" value and stays empty when the field is blank.